Sending firmware to a sensor has two problems. If the firmware file's path contains a space, the programmer gets a broken path and the flash fails. Also, the pressure calibration value gets written even when its checkbox is unticked, as long as the text box has something in it. Both should behave the way the user expects.

Today the send code builds the programmer command line by gluing exe straight after "-d " with no quoting. A path like "SES-EV-2K_v101 copy.elf" reaches the programmer split in two at the space. I'll wrap the path in double quotes in both branches, the one that writes the 0x0801FFF8 calibration word and the one that doesn't. Quoting at that point keeps it local. Escaping inside FlashSensor would change every caller, and that still needs a look. Separately, pressureCal is parsed whenever TB_PressureInput has text, and CB_CalPressure is never checked. I'll make the parse depend on the box being ticked as well, so pressureCal stays 0.

The tests should pin both down through the flash file the fake programmer writes. For the path, I rename the firmware to include " copy". I restore the name in a finally block so later tests aren't affected, and assert that the first recorded line ends with the full spaced name. For calibration, I untick the box and leave the old value in the text. Then I assert that only the 0x0801FFF0 config word is written.